The dive-attack movement code computes each interpolated coordinate into a throwaway float local and then copies it into the position vector. The same pattern appears in several movers. The code should be simpler and more uniform, with identical pixel-truncated positions.

Right now the attack branch computes x and y as the linear blend of mPositionOrigAttack and mPositionDest, weighted by tempX. Each coordinate is cast to int, stored in a float local, and only then copied into nextPosition. The locals add nothing, since they are used once straight away. The same shape repeats in the other movers: the dive in another enemy, the origin-to-destination move, and the projectile that keeps going past its target. I want all of them to read the same way, so I'm applying one edit to each rather than pulling out a shared helper. A helper would touch more call sites than this tidy-up calls for.

Behaviour must not change. The int cast still truncates toward zero, and assigning that int to a float component gives the same value as going through the float local. So negative coordinates and fractions past 1 behave exactly as before. The random firing check and ValidatePosition run unchanged after it. A test should pin nextPosition for known tempX values, including negative and overshoot cases, before and after.